The tempo edit box in the VOCALOID track editor misbehaves on systems with a non-English locale. Where the decimal separator is a comma, the tempo displays as "120,5", and typing "120.5" is misread or rejected. Tempo should always display and parse with a dot as the decimal separator, whatever the user's regional settings.

When the tempo box opens, the code formats tempo.Value / 100.0f with the "0.##" pattern inside string interpolation. That uses the current culture, so on a German or French system 12050 comes out as "120,5". On commit, double.TryParse on regexTextBox.Text also uses the current culture. A dot-separated entry then either fails or is read with the dot as a group separator, and the result is scaled by 100 and clamped between WIVSMTempo.MinValue and WIVSMTempo.MaxValue. The name regexTextBox suggests the input is filtered by a pattern. That pattern probably expects a dot, which makes the culture-dependent parse even more wrong.

I am pinning both directions to CultureInfo.InvariantCulture: ToString("0.##", InvariantCulture) for display and NumberStyles.Float with InvariantCulture for parsing. This keeps display and parse symmetric, and rounding and clamping stay as they are. A test should run under a comma-decimal culture and check that 12050 shows as "120.5" and that "120.555" commits as 12056.